A comment explaining how level scene names are built ("level" plus the number padded to three digits, which must match lev_btn_click and levelka_podla_sceny) sits in the level-editor branch, where nothing builds a name. It belongs beside the padding code it describes, so readers aren't misled.

The comment in question sits in the branch that sets scena_po_medziscene to "level_editor" and then calls spusti_nacitanu_scenu. That branch never builds a level name, so the comment there describes nothing around it. The code it does describe is in the else branch. That branch assigns hrana_levelka, turns levelka into the string klik_lev2, and prepends "0" while the length is under 3.

I'm moving the comment verbatim to sit just above the klik_lev2 conversion, and no logic changes. I'm not rewording it or adding a helper for the padding. Its cross-references to lev_btn_click and levelka_podla_sceny are still worth a look to confirm they really expect the three-digit form, but I'm not touching them. Since behaviour is unchanged, a test would only need to confirm that levelka 7 still yields "level007".